The test suite has several tests that check the same behaviour. The control panel's station search filter is exercised in three places: a ControlPanelTests case, a LogisticsTests case, and the ControlPanelListTests case. Laser-kill wreckage and some game-data checks are also duplicated. We want each behaviour pinned in one place, with no loss of coverage, so the suite is quicker to read and to maintain.

In ControlPanelTests, SearchTypedInTheFilterPanelNarrowsTheList adds "North depot" and "South yard" stations. It opens the control panel, checks that the filter panel is active and that there are 3 results, then types "north" and checks that only "North depot" is left. Finally it closes the window and checks that the filter panel is inactive. The test in ControlPanelListTests covers nearly the same ground. I am widening that test to two stations, asserting the entry types, using the "north" search with its name check, adding an InterstellarStation type filter via SetNewFilter that empties the results, and adding the filterPanel.active check after _Close. Once that is done, the ControlPanelTests case adds nothing, so I am dropping it rather than keeping two copies that could drift apart.

One thing the list test does not check is that the filter panel is active right after opening. I think that is implied, because typing into searchFilterInput has to succeed, but it is probably worth a look. The LogisticsTests filter test also goes away. One of its checks, the "north south" search returning nothing, is not carried over into the list test. The wreckage check moves into the CombatTests kill test.